After a restart or scene reload, objects that moved down on each wave keep reacting to wave events even though they are destroyed, and the downward steps slowly drift off the grid. Destroyed objects should stop responding to waves, and each step should end exactly one grid cell lower.

ThingMovingDown subscribes Move to EventManager.OnNextWave but never unsubscribes. If the event is a long-lived static, a destroyed instance stays in its listener list. On the next wave, Move then runs on a dead object and starts a coroutine that touches transformC. The fix is to remove the listener in OnDestroy, the same pairing I'm giving BlockMBDPS, Drop, SortOnNextWave, TurretRepair and SmelterBooster. The PowerUp subclasses also add a listener in Start, so I'm dropping that to avoid registering twice. Other scripts that add listeners still need a look.

The movement loop stops as soon as the object is within 0.05 units of endPos. endPos is set as the current position plus direction, so each wave's error is carried into the next and builds up. Snapping to endPos after the loop keeps every step on the grid. I'm not shrinking the threshold, because that would still leave a small error. A test should check that after several waves the position equals the start plus an exact multiple of direction. It should also check that destroying an object and then firing OnNextWave causes no calls on it.